When a level-1 unit is discarded, the confirmation should state a refund of exactly 30% of its summon cost, so a cost-200 unit shows 60. The figure can probably come out one too high. The message is what the player decides on, so it must match the percent it displays.

Right now the refund is the float `Mathf.Ceil(chi.cost * Data.CP_RETS[pal.lv])`. A rate like 0.3 is not exact in binary, so 200 × 0.3 can land just above 60, and the ceiling pushes it to 61. Meanwhile the message prints the rate as `Mathf.RoundToInt(CP_RETS * 100)`, which is 30. I'm switching the refund to whole-percent integer math, rounding the percent first and then doing a ceiling division: `(cost * pct + 99) / 100`. That keeps the intended round-up for real fractions (150 at 25% is still 38) and removes the float overshoot. It also guarantees the amount agrees with the percent shown.

The existing test asserts only the prefix "30%既6", which passes for both 60 and 61. I'll tighten it to "30%既60 " with the trailing space that follows the number, so 61 fails. I'll also update the comment to 848 + 60 < 1000. The discard should still be refused, and Capital should stay 848.